In the Recents panel, any re-sort of the call history throws away every row and builds fresh RecentCall objects. This happens when a new call comes in and reorders the list, and again when the details button is clicked. A view or handler that holds a row it is showing, such as the one the user just clicked, then has an object that is no longer in Records. Its position no longer matches the group. Rows should survive a re-sort, with their counts and times updated and their order still matching the history groups, so the clicked row maps to the right group.

Right now SortRecords clears records and adds a new RecentCall for each entry of groupInfos, so Records[i] lines up with groupInfos[i]. The order is right, but every row is a new object after each sort. Anything that kept a reference to a row loses it. That includes a bound view or the details button, which sorts again and then looks up the clicked row's index to pick its group. IndexOf on the old object then finds nothing, or the view rebinds to something else.

I'll reuse rows instead. For each position i I look for an existing row with the same Name, Type and Direction as the group, which I treat as the group's identity. If one exists, I update its DisplayAddr, Num, Time and Addresses, then Move it to index i. If none exists, I insert a new RecentCall at i. Everything before i has already been placed, and the search runs over the whole list. That makes it O(n²), which is fine for a recents list. It also relies on Name, Type and Direction being unique per group; if two groups shared them, the second would probably move the row the first had already placed. After the loop, anything past groupInfos.Length belongs to groups that vanished, so I remove from the end until the count matches. I need System.Linq for FirstOrDefault. The updates only reach the UI if those setters raise change notifications, which still needs a look in RecentCall.

The test should receive calls from two addresses and sort. It then keeps both row objects and checks that the newer one comes first. After another call from the first address, the same first object should rise to the top. A final sort should leave that same instance at Records[0], with groupInfos at each row's index naming the right address and Num equal to 2. Assert.Same on the instance is what pins down that rows are kept rather than rebuilt.